Several MonoBehaviour methods begin by copying `this` into a local variable named like `shadowof_this` or `shadowof_it0`, then call the class's own methods through that variable. It serves no purpose and makes simple scripts harder to read. The wanted result is plain direct calls, with behaviour left unchanged.

In CameraControl, `Start`, `Update`, `move` and `CameraKirikae` each declare `CameraControl shadowof_this = this;`. They use it only to call `cameraChk()` or `move()`. The local is always the current instance and is never reassigned. Calling through it is therefore identical to calling the method directly. Fields such as `_target` and `transform` are already used unqualified right next to those calls, so the extra local just adds noise. I'll drop the declarations and call `cameraChk()` and `move()` directly.

I prefer that to writing `this.cameraChk()`, because the rest of each method already uses bare member access. I need to check each method for any other use of the local before removing it. In CameraControl there is none.

The same pattern appears in CoinMoveEvent, HouchiRayCast2D, TapSlide, DateManger and HouchiManager. TapSlide also has a `shadowof_it0` variant inside its touch-phase branches, and those get the same cleanup.

This change should not alter behaviour. The existing behaviour around a zero `_target` stays as it is. Tests should confirm that the camera still snaps to its target and calls `cameraChk`, and that the touch handlers fire as before.